The expression calculator takes a term, wraps it in a small VB class with System.Math imported, compiles it and runs it. Today any text that compiles is accepted, so a term such as "Environment.ProcessorCount * 2" is validated and run like a formula. That is not what the component is for: a term should only contain numbers, operators, brackets, argument commas and System.Math functions or constants. Anything else should be refused before compilation, so that IsValidTerm returns false and ExecuteTerm throws an ArgumentException instead of running the code.

Both IsValidTerm and ExecuteTerm pass the term through PrepareTerm and then build source of the form "Imports System.Math … Public Shared Function Calc() As String … Return " plus the term, compile it with _compilerParameters and invoke the result. Nothing checks what the term holds, so any VB expression the compiler accepts, including calls into other framework types, gets compiled and run. Checking the result afterwards is too late, and writing a full arithmetic parser would replace the whole CodeDom approach. A small check right after PrepareTerm, used by both entry points, stops a bad term before any source is built.

I plan a private IsArithmeticTerm helper. It finds every identifier that starts with a letter or underscore and is not preceded by a digit or a dot, then asks typeof(Math).GetMember for a public static member of that name, ignoring case because VB does. Skipping words after a digit keeps exponent forms like 1e5 working. Skipping words after a dot means that in "Environment.ProcessorCount" only "Environment" is looked up, and it is not a Math member, so the term fails. A second check allows only word characters, dot, comma, the operators + - * / \ ^ and parentheses. Some edge cases need a look. Whitespace is not in that set, so I need to confirm PrepareTerm strips spaces, or terms that used to work would now be refused. "Math.Sqrt" is refused because "Math" is not a member of Math, though plain "Sqrt" still passes through the import. VB keyword operators such as Mod would also fail, so I should check whether callers use them.

On refusal, IsValidTerm returns false, and ExecuteTerm throws an ArgumentException with the same "Expression could not be calculated " prefix it already uses. A test should assert both behaviours for "Environment.ProcessorCount * 2".